In the property grid, 3D point properties can be expanded into child entries inherited from a 2D point converter, and editing those rebuilds the value wrongly. A colour property's display conversion can also crash when the value is not a colour, such as null. Both should display and edit reliably.

Point3DConverter derives from PointConverter, which reports that it supports child properties and instance creation. A grid therefore probably offers an expandable node with the 2D point's members, and editing them would go through the base CreateInstance, which builds a 2D point rather than our 3D type. I don't want to write a full 3D property and instance implementation here. Overriding GetPropertiesSupported and GetCreateInstanceSupported to return false turns it back into a plain string-edited value, which the invariant-culture ConvertTo/ConvertFrom already handle.

In the colour converter, ConvertTo casts value to CwRGBA whenever the destination is string, so a null or other-typed value throws. I'll add the type test to the same condition so such values fall through to whatever follows, probably the base conversion. A test should check that both Point3DConverter support queries return false, that a null value converts to string without an invalid cast, and that a real CwRGBA still shows only R, G and B.